A patient can have the same biopsy service (the same mabn, maba and macls) ordered more than once on different visit dates. Today, saving the biopsy sheet for the second order finds the first order's sheet and overwrites it, so the earlier clinical diagnosis is lost. Each order's sheet needs to stay separate, keyed by its visit date, so that both can be read back unchanged.

The existence check that decides between insert and update looks in current.pssinhthiet only by mabn, maba and macls. The UPDATE uses the same three keys in its WHERE clause. So once one sheet exists for a service, any later order of that service is routed to the update, and every row with those keys gets rewritten. The visit date pNgayKCB is already passed in, and current.pssinhthiet probably stores ngaykcb. The test also expects GetSinhThiet to separate the two dates, which suggests the read side already filters on date. I'll add "ngaykcb = :ngaykcb" to both the EXISTS query and the UPDATE, and bind the value as a parameter rather than concatenating it the way the other keys go through SqlText. That keeps date formatting in Npgsql's hands.

I also need to check that the update command actually binds ngaykcb. It probably already sets that column, but if not, I have to add the parameter. I'd also like to confirm that the insert path writes ngaykcb, so the new filter matches the rows it creates. The test should insert a sheet for Ngay2 after the Ngay1 sheet already exists, then assert that Ngay1 still reads "Loét" and Ngay2 reads "Polyp".